The ManageUsers routine hands back a list that the caller uses to delete user profiles, but inside the method that list is held in a variable called retVal2. The alert-removal notice is likewise built in a variable called statmsg1. Neither name says what the value is for, so anyone reading the long method has to trace it to the end to learn its meaning. Please give these locals names that describe their purpose, with no change in behaviour, task details or trace output.

ManageUsers starts retVal2 as an empty list. It fills it with pmData.usersfrom only on the root web, for a DELETEUSER operation, when blnDeleteProfile is set and the user is a site collection administrator. Otherwise a task detail explains that the deletion was refused. The method then returns retVal2 at the very end. So the value really means "users whose profiles the caller should delete", and the comment above the block already says as much. The "2" suffix suggests a second return value that does not exist. Separately, in the branch that warns alerts will be deleted when the user entry leaves the site collection, the message is stored in statmsg1. It sits next to a different statmsg, so the two are easy to confuse.

I'm choosing usersForProfileDeletion and alertMessage. Each is used only within its own scope: the list from declaration to return, the message in one else block. That keeps the rename local and mechanical. I'm not touching the other statmsg variables or the method's signature. Changing the return type or splitting the method would be a larger change than the naming problem calls for.

Because this is purely a rename, the message text, the WriteTaskDetail and WriteTrace calls, and the returned list all stay identical. There is no edge case in the logic. I should still check the rest of the method for any other use of retVal2 or statmsg1 so that none is left behind. Existing tests, if any, should keep passing. A useful one would pin that DELETEUSER with blnDeleteProfile on the root web returns usersfrom for an admin, and an empty list for a non-admin.